Saving an edited article can crash the app. It fails on a fresh install where no settings row has been saved yet, and it fails when a basket list has no matching category row for the article's category. In those cases the edit is lost part-way through, and some baskets may be updated while others are not. The save should always complete. A missing setting should fall back to the same default unit as an empty setting. A missing category in one list should leave that item's ordering as it is rather than abort. Picking a product photo should also release the file it opens.

When no unit is chosen, the save path picks a default unit from parametres.Language. The comment there says parametres is only assigned in OnAppearing when a Parametre row exists, so on a database without one the very first property access dereferences null. I want a missing settings object to behave like an empty language setting and give "pièce". The simplest fix is a null test placed ahead of the existing comparison with ||. Because || binds looser than the single |, the whole expression reads as null-or-(empty-or-FR). It short-circuits before touching Language, and the existing | pair only runs once parametres is known to be non-null. Another page now seeds an in-memory empty Parametre when there is no row. I could copy that here, but a guard at the single point of use is enough for this page and does not change what OnAppearing does.

The larger problem is the repeated pattern of DB_CategotriList.Where(...).FirstOrDefault() followed directly by .OrdreCat or .IsActive. A list can lack a category row with the given NomCat, and when it does, FirstOrDefault returns null and the save throws halfway through a loop. Earlier iterations have already been written with SavePanierAsync or SaveArtPanierAsync, so the data ends up partly updated. I considered skipping such items entirely, but the name, category name, unit and note still need to follow the article. So I will keep assigning those fields and, for OrdreCat only, fall back to the item's current value with ?. and ??. That applies to the Panier loop, to the favourites loops, and to the rename branches that compute OrdreCat inline.

Where a category is reactivated for favourites, a missing row means there is nothing to mark active or save, so I wrap that in a null check rather than create a category implicitly. The check that decides whether a favourite item becomes active reads IsActive from the lookup result. I will compare it with == true so that a missing category counts as inactive, which keeps the item as it was.

The favourite loops filter DB_ArtPanierList. Just before them the code reloads DB_PanierList through ReadAllPanierList but leaves DB_ArtPanierList alone, so those loops probably work from whatever was loaded earlier, or from nothing. I will reload it at the same point with ReadAllArtPanierList().GetAllArtPanier(), so the panier and favourite lists are read together. It still needs a look whether anything later relies on the older contents of DB_ArtPanierList.

In the photo picker, the Stream from photo.OpenReadAsync is never disposed. A using declaration closes it at the end of the enclosing block. That should be fine as long as ConvertStreamToByteArray copies the bytes synchronously and nothing keeps the stream afterwards, which I should confirm. The other page also gets a small fix that turns off grouping before showing the flat filtered list, which is separate from the save path.

Tests should cover these cases. Saving with no Parametre row and no chosen unit stores "pièce". Saving an article whose category is missing from one list completes without an exception: that list's items keep their previous OrdreCat, their name, unit and note are still updated, and the IsActive check leaves them as they were. Lists that do have the category get its OrdreCat as before. A rename across lists behaves the same way. Where practical, a test should also check that the picked photo stream is disposed after conversion.